Two doc comments in the table designer code are wrong. The flag-gated TABLE writer says it matches GetRoleList's document, but it matches GetXML's. The SetXml summary describes a drop that reloads under a name. Both should describe what the code does, so readers and the new tests aren't misled.

The summary on the flag-gated writer says it writes "the same TABLE document as GetRoleList". GetRoleList has nothing to do with a TABLE document. The method it shadows section by section, with index 0 gating columns, 1 gating the keys and 4 gating check constraints, is the plain GetXML writer. I'm changing only that reference. The rest of the comment, about which indices are read, the five-element minimum and the swallowed exception on a short or null array, is accurate and stays as it is.

The SetXml summary talks about "dropping", reloading "under the given name" and passing the name "straight to SetXml". That reads like a copied drag-drop note. The parameter is the object's XML: the new tests call SetXml with catalog XML such as ProcXml() and FuncXml. So the summary should say it loads the object from its XML in New designer mode. No behaviour changes, so no test needs to change. Other SetXml overrides probably carry similar wording and still need a look.